The recipe resource fallback table writes out each owning mod's identifier as a raw string literal. The same handful of identifiers ("Solrirex.Hunter_Legacy", "Solrirex.Warrior_Glory", "Solrirex.Artisan_Mastery", "Solrirex.Magic_Supremacy") are repeated across every entry. A typo in any one copy would quietly break the fallback for that ingredient, and renaming a mod means hunting down every occurrence. I want each mod identifier defined once and referenced from the table, with exactly the same fallback behaviour as today: same ingredients, same substitute items, same amounts and same owning mods.

Today the static dictionary in RecipeResourceFallback maps each custom ingredient prefab name, such as "CoarseThread_DO", "FittingsIron_DO" or "DimEitr_DO", to a Fallback record. Each record holds a substitute vanilla item, a multiplier and the identifier of the mod that provides the ingredient. That last argument is a literal string in every entry. Hunter_Legacy appears nine times, Warrior_Glory five, Artisan_Mastery twice and Magic_Supremacy once. Nothing ties those copies together, so the code can't catch a misspelled one. It would probably only show up when the fallback check against that mod's presence quietly gives the wrong result.

I'll give each mod identifier a single named value in the class: HunterLegacyGuid, WarriorGloryGuid, ArtisanMasteryGuid and MagicSupremacyGuid. Every Fallback construction then references the name instead of the literal. I'm using const string fields rather than static readonly. These are compile-time string values, and const also means static field initialisation order can't bite. The dictionary is itself a static initializer, so a static readonly declared after it in the file would still be null when the table is built. Const sidesteps that. I'm keeping the constants inside this class rather than a shared constants file because nothing in this change needs them elsewhere. Whether other code also hard-codes these identifiers still needs a look; if it does, moving the constants somewhere shared would be a reasonable follow-up.

The constant values have to be byte-for-byte identical to the current literals, including the "Solrirex." prefix, the underscores and the casing. Lookups against loaded plugin identifiers are probably exact string comparisons. The substitute item names and multipliers stay untouched, including the 0.33333334f for DimEitr_DO and the 1f amounts for the gemstones, AskHide and the wood entries. The dictionary keys stay as they are too.

Nothing outside this file should need to change, since the Fallback constructor signature and the dictionary's shape are unchanged. I'll declare the four constants near the top of the class so they're obviously grouped with the table.

A test should iterate the dictionary and assert that every entry's mod identifier equals one of the four expected strings. It should also check a few specific pairings: CoarseThread_DO belongs to Hunter_Legacy, every Fittings entry to Warrior_Glory, both Wood entries to Artisan_Mastery, and DimEitr_DO to Magic_Supremacy. That pins down both the constant values and the mapping, so a later edit to a constant or a wrongly swapped reference fails loudly.